The effect play-level enum carries odd extra members beyond EffectOff (AllRange, InValid, Mid0, SelfOnly) that are not real quality levels, and generators return them. Generators should report only genuine levels, and attribute effects should report that they always play.

Right now AttributeEffectGenerator's GetEffectPlayLevelLowerBound returns e_EffectPlayLevel.AllRange for every id and playDetail, and the doc comment says so. AllRange sits after EffectOff = 7 in the enum, so its value is above EffectOff. That numeric position probably makes it look like a level stricter than "off" to any code that compares levels. That contradicts the intent that attribute effects play the same effect in every case. The cleanest fix is to return the enum's Always member, which states that intent directly. I will not keep AllRange as an alias, because these trailing members are what muddle the enum's ordering.

The enum loses AllRange, InValid, Mid0 and SelfOnly, so every use of them has to move to a real level. In BillboardEffectGenerator a missing animation becomes EffectOff. In ParticleEffectGenerator a missing source becomes EffectOff, and its summary comment changes to match. SoundEffectGenerator's fixed Mid0 becomes Medium. Other uses of the removed names still need a search, because anything left over will fail to compile. I will update the Japanese doc comment to say Always. A test should check that this generator returns Always for any id and detail.